Several comments and names in the code mislead readers. The summary "The work this file needs" sits on the Dolby check instead of the method that works out a file's needs. The explanation of the Dolby channel threshold sits inside that method instead of on the check it describes. Some doc comments are still in Japanese, and a few test variables have unclear names. Comments should sit on what they describe and read clearly in English, with no change in behaviour.

In FileFacts the doc summary "The work this file needs, read off its own streams" sits directly above HasDolby, so tooling attaches it to the wrong member. The comment explaining min(6, max(2, heavy channels)) sits inside Needs(), just before the `heavy != null && !HasDolby` test, although the rule lives in HasDolby. I'll swap them: the threshold comment goes on HasDolby, and the summary moves to Needs(). While in Needs(), the start value `(Need)(Disc != null ? ... : 0)` casts a bare 0. I'd rather write the enum's None value so every branch of the ternary has type Need and the cast goes away. I still need to confirm Need has a zero-valued None member. The precedence stays the same: a parsed Disc wins, and Optical.IsOn is tried only without one.

The same tidy-up applies elsewhere. Probe's Japanese summaries and inline remarks become English. In SelfTest, at2 becomes at, short_ becomes soundcheckFirst, and the literal "*other" is replaced by TvFind.Other, whose value I should check equals "*other" so the self-test output stays the same. The comment on that loop also needs to describe what it really shows. None of this should change behaviour, so the existing self-test checks (chapter lengths, shift -1 with 12 agreeing, sync) should pass unchanged. Needs() should still return DiscToFile, FromDrive, or nothing depending on the source.